Opening an existing unit of measure for editing from the units list shows the wrong unit. The form is filled from whichever unit happens to come back first, not the one clicked. Editing must show and save the selected unit's own name, class and details.

Right now the edit form's load calls SP_GETALL_SLC_MTL_UNITS_OF_MEASURE_TL with "%" as @uom_code and never passes hid_uom. It then fills the form from the first row of ds.Tables[0]. The hidden field that identifies the unit being edited is ignored, so the row used is effectively arbitrary. A save probably goes back against hid_uom while the fields show another unit, so data can get mixed up.

The smallest fix is to pass hid_uom.Value as @uom_code. That lets the procedure narrow the result to that unit, and the existing Rows.Count > 0 check and first-row fill stay as they are. I still need to check how the procedure matches @uom_code, probably a LIKE, and confirm that hid_uom holds what it expects. A test should open a freshly created unit from the list and check that txt_name, txt_Class and hid_uom match that unit. It should also check that a saved description shows up on the list.